The custom trait colours settings screen for the Harvest context is still a hand-rolled singleton. It is built through a static accessor and reset by a view-context hook. It should instead be a regular view model that the app's service container builds and injects, like the other settings screens. The note-taking screen, which listens for palette changes, has to keep working after that rework.

The note-taking view model subscribes to the static CustomTraitColorsSettings.ColorPalletChanged event in its constructor. It unsubscribes in Cleanup, because a static event would otherwise hold the instance for the life of the application. The settings class is being turned into a sealed CustomTraitColorsSettingsViewModel with a public constructor, registered as a singleton in the service collection. Its notifier becomes NotifyColorPaletteChanged, so the event name probably follows to ColorPaletteChanged. That means this file no longer compiles against the old type and event names.

I'm keeping the event static rather than injecting the settings view model and subscribing per instance. That is the smaller change, and the settings instance raises the event once during construction, so listeners pick up the initial palette. Subscribe and unsubscribe must stay paired on the same static event so Cleanup still releases this instance. I'm leaving the local handler name OnColorPalletChanged alone. A test should check that raising the palette event reaches this view model before Cleanup and no longer reaches it after.